The generated wrapper classes no longer build against the current IL2CPP interop layer. Every wrapper method that calls `IL2CPP.il2cpp_runtime_invoke` passes its exception slot with `ref`, but the binding now expects that argument as `out`. As a result, classes like `EffectReactionCreatePrefab` fail to compile, and so do the other wrapper classes. The goal is for all wrappers to build again and behave exactly as before. Native methods should still be called, virtual dispatch should be kept, and any native exception should still surface as a managed one.

In this class, each wrapper method follows the same pattern. It declares `exc` as `IntPtr.Zero` and builds an argument block, either a null pointer or a `stackalloc` array filled through `Il2CppObjectBaseToPtr`. It then calls `il2cpp_runtime_invoke` and passes `exc` by `ref`. Afterwards it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`.

The methods differ in how they pick the target. `InitSetting`, `StartReactionTransform` and `StartReaction` resolve the method through `il2cpp_object_get_virtual_method` on the live object, so a native override wins. `GetPosition` is private and calls its handle directly. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` on the object the chained constructor just allocated.

The build breaks because the exception parameter of `il2cpp_runtime_invoke` is declared as `out`, probably in the interop binding, while these call sites still pass it by `ref`. C# does not accept a `ref` argument for an `out` parameter, so every one of these calls fails to compile. The same pattern runs through many generated classes: `EffectReactionConditionEffectView`, `ActSelectEnemyStalker`, `PersistanceParameterRangeFunction`, `BirdViewMapRenderer` and others. The fix therefore has to go through all of them, not just this file.

One option the code suggests is to add a `ref`-taking overload or a small forwarding helper in the interop class, which would leave the call sites alone. I prefer not to do that. It would keep two shapes of the same entry point alive, and it would hide the fact that the callee always writes the slot. The `out` contract states that guarantee directly.

Changing `ref exc` to `out exc` at each call site is a purely mechanical edit. The statement around each call stays identical: the argument array, the choice between virtual lookup and a direct handle, the `Il2CppObjectBaseToPtrNotNull(this)` receiver, and the following `RaiseExceptionIfNecessary`. Some wrappers in other files keep the result in a local such as `intPtr` or `intPtr2`, and those assignments can stay as they are.

I also considered the existing initializers: `IntPtr.Zero`, `default(IntPtr)` and `default(nint)`. With `out` they become redundant, because the callee must assign the variable before it returns. They are still legal, though, and removing them across hundreds of generated files adds churn for no benefit, so I will leave them. The other edge cases behave the same as before. The methods that pass a null `ptr` for no arguments still do so. In `StartReactionTransform`, a null `transform` still becomes a zero pointer. Nothing changes about how a missing exception is detected.

What remains is making sure no call site is missed. A project-wide search for `il2cpp_runtime_invoke(` followed by `, ref ` should come back empty once the edit is done. I also need to check whether any other interop entry point had its `ref` exception parameter changed in the same way, since that would need the same treatment.

For verification, the first check is that the whole assembly compiles cleanly. Beyond that, a test should call one wrapper whose native method succeeds and confirm that nothing is thrown. It should also call one whose native method throws and confirm that `RaiseExceptionIfNecessary` still turns that into a managed exception. That pins down that the exception slot is still written and read correctly after the parameter change. It would also be worth a check that a virtual wrapper like `InitSetting` still reaches a native subclass's override, though that path is unaffected by this edit.